The card summary view is missing some of its visuals. The background panel and the "cards played" title and count are set up in code, with size, colour, scale and position, but they never appear on screen. Players should see the backing panel and how many cards are in play. The view also needs to keep compiling now that the card board type and its accessors (spot count, bet, card win and so on) have readable names, which the pay table already uses.

In the build method, the view creates `background`, gives it a pivot, width and height, and then moves on to the bar texture and headers without ever attaching it. `cardsPlayedTitle` and `cardsPlayedCount` are the same: they are created as `O559` labels with colour, anchor, scale from `rows[0].textScale` and x/y, but nothing adds them to the node. Since a node only draws what is in its child list, all three stay invisible. `Refresh` may still update the count label, but nobody sees the result. The fix is to call `AddChild` on each one right after it is configured. I don't want to restructure how the view is built.

Order matters for the background. I add it immediately after its size is set, before the headers and rows are built and attached. That way it probably sits lowest in the display order and draws behind everything else. If I added it at the end, it would cover the table. The title and count go in right after their own setup, next to each other. I still need to look at whether the headers and `bonusLabel` are already attached further down, so I don't add anything twice.

The card board type has been renamed to `KenoGameBoard`, its members are now `getCardSpotCount` and `m_bet`, and the game logic's accessors are now `getCardBoardAtIndex`, `calculateGuessVolatility` and `getCardWin`. `Refresh` has to use those names, in the same way `PayTable` now does. That part is only a rename, and the loop logic over the 20 cards stays as it is. A test should build the view and check three things: background, title and count are children of the view; the background sits at a lower child index than the header labels; and `Refresh` runs against the renamed board without error.